Tests share one process, so static state in the game scripts leaks from one test into the next: singletons, the cached save data, the last layout drawn and similar. Today only the save manager is reloaded. That makes results depend on test order. Each test's start should behave like a fresh game launch, with every script's static fields back at their initial values.

Today the base test's Start resets the Unity host, sets the data path, seeds, registers scenes and then calls OrbitalShiftSaveManager.Reload(). That clears the save cache and nothing else. Any other script that keeps a static field, such as a singleton instance, a cached layout or a notification timer, carries its value into the next test. New tests for animation and surfaces will probably touch more of these. Adding one reset call per class would keep missing new statics. Instead I'll go over every type in the game assembly (the one holding OrbitalShiftSaveManager) and clear each static field the way a new process would. That makes the explicit Reload unneeded.

For each type I set every static field that is neither a const nor readonly to its default value, then rerun the type initializer so field initializers take effect again. I skip readonly fields because rerunning the initializer assigns them anew, and consts can't be set at all. I run the initializer only when something was actually reset. I call ForgetStaticState after UnityHost.Reset and before the data path is set. A test should pin down that state left over from an earlier notification or singleton does not show up in the next test.